The XPS writer's string-buffering XML writer cannot be created. Its fields for the real writer and the captured string output are never set, so there is no way to buffer part of the XPS markup and later hand it to the real writer with matching formatting. That needs to work.

The nested StringXmlWriter already has readonly fields originalWriter and output. It also has a CreateBaseWriter helper, documented as copying formatting from the real writer when that writer is an XmlTextWriter, and Commit is meant to pass the gathered text on. What it lacks is a constructor, so nothing assigns those readonly fields. I'll add one that takes the original XmlWriter and chains to the base with CreateBaseWriter(originalWriter as XmlTextWriter, out StringWriter output). The out variable lets a single StringWriter be created inside the base call and then stored, with no second instance and no separate factory.

When the original is not an XmlTextWriter, the cast gives null. I still need to confirm that CreateBaseWriter falls back to defaults in that case. I also want an XAttribute alias next to the existing XName alias so later code resolves it unambiguously.

Related files need matching type aliases. The FontUriHelper.CreatePackUri call also takes an extra null argument now, so I should check its other callers.

Tests should check three things. Text written through the wrapper reaches the original writer only after Commit. Indentation matches an XmlTextWriter original. A plain XmlWriter original still works.